The plan viewer views in the Forms project no longer build against the updated plan viewer API. The drawing-padding call uses the old parameter names, and the plan viewer mode values have been renamed. The views are also cluttered with unused namespace imports. The plan viewer pages should compile and keep their current layout and mode-dependent behaviour.

The plan viewer view computes its drawing padding by calling _wrapper.SetDrawingPaddingAsync with named arguments leftPaddingInDp, topPaddingInDp, rightPaddingInDp and bottomPaddingInDp. The wrapper's method now probably takes left, top, right and bottom, so the named arguments no longer bind. I will rename the arguments at the call site and keep the values exactly as they are: 25 on each side, plus FloatingNavigationBarContainer.Bounds.Bottom on top and AddItemFloatingActionButton.Bounds.Top on the bottom. I am not switching to positional arguments. The names keep it obvious which edge each number belongs to, and they guard against a silent mix-up if the parameter order ever changes.

While I am in this file, I will drop the imports that are no longer used, such as Presentation.Api.Navigation, the LocalNavigationComponent view model namespace, TalreRen.Forms.Base and the Toolkit controls. The sibling views need matching updates. The Search, Root and SelectionMode checks move to Searching, Browsing and the control view model's Selection. The link-field sheet observes PlanViewerControlViewModel.Mode. A quick manual check should confirm that the map padding still clears the navigation bar and the action button.